There is no test covering a game client that joins a room whose members are decided by another player through the server. It should check that the client gets the "members decided" notice and then moves on to stage choice. Tests that share the server also leave rooms populated, which can leak state from one test into the next.

The test class tears down by pressing Escape and calling tuusinKill, but it does not wait for the server to notice the disconnect. The next test may then start while server.rooms still holds members from the previous one, and a room-membership test would be especially sensitive to that. So in Dispose I want to wait, with SpinWait.SpinUntil up to 5000 ms, until every room's Count is zero. A fixed sleep would be either too slow or not reliable enough, and polling the fixture's own server state ties the wait to the condition that actually matters. That also needs System.Linq and System.Threading.

For the new test, a simulated Member on port 2010 joins first, so after Enter our client is not the master and masterBottun must not appear. The first member then says 2, which I take to mean deciding the members. The test should pin down that SystemText2 shows "メンバーを決定しました", and that after about two seconds it switches to "ステージを選択してください". That proves the non-master client follows the server's decision.